The video upload code reads a local file's size through a property whose name does not say what unit it is in. It should use the file abstraction's explicit byte-size accessor, so the size stored in the video metadata and the size sent when requesting signed chunk-upload URLs are clearly the file's size in bytes.

The video upload code reads a local file's `length` in two places. One builds the metadata object, setting `sizeInBytes` next to the md5 hash, file name and extension. The other is `GetSignedUrlForChunks`, which puts `localVideoFile.length.ToString()` into the "fileSize" entry of the context from `HoloRestHelper.Mp4For`. The name "length" does not say whether it is bytes or something else. Both values go to the server, which expects bytes, and they have to agree with each other. I am moving both reads to `FileX.sizeInBytes`, which states the unit in its name and matches the metadata field it fills.

I change both call sites together so the metadata and the signed-URL request cannot drift apart. Other callers of `FileX.length` probably exist and still need a look. It is also worth checking whether `length` stays on `FileX` or goes away, and that `sizeInBytes` returns the same numeric type, since the string formatting depends on it.

A test should upload a file of known size. It should assert that the metadata's `sizeInBytes` and the context's "fileSize" both equal that byte count. An empty file is worth covering as an edge case.